A train running in reverse toward the lane-ending buffer is never braked by the obstacle probe the way a forward train is. It reaches the stop too fast and halts short of where it should. Reversing trains should slow down early and creep to a stop at the buffer, matching forward behaviour.

In TrainEngine, the obstacle braking condition is currentSpeed + 5f > obstacleSubstracted / 3. When reversing, currentSpeed is negative, so the left side comes out at or below 5 and the check almost never fires. The probe still sees the buffer and reports the distance, but it applies no braking force. The reversing train goes to the end at full throttle, and the test could only accept a tail position of 4 to 5. The fix is to compare Mathf.Abs(currentSpeed) + 5f, so speed in either direction counts. The stopping-force formula that follows comes from v² = 2ad, so it should already work for negative speed, though the sign of the applied force probably still needs a check.

The reverse-to-buffer test should check the behaviour, not just where the train ends up. Once the clearance (distance minus offset) drops below 16, the train should still be moving backward at a modest speed between -10 and roughly zero. The last nonzero speed before it stops should be no faster than -2, which shows it crept in. It should then stay stopped with the LaneEndingObstacle offset, and its tail should be at 5 within 0.5.